The numeric-only text boxes swallow every non-digit keystroke except Backspace. As a result, Ctrl+C, Ctrl+V and Ctrl+Z do nothing in fields such as tbENNorth or tbDecDegNWLat. Users need copy, paste and undo to work in these coordinate inputs, as they do in any normal text box.

Three key filters decide which keys get through: NumericOnlyHandled, NumericAndDecimalOnlyHandled and NumericAndDecimalAndMinusOnlyHandled. Each returns true (swallow the key) for anything that is neither a digit nor '\b'. The decimal variants then add exceptions for '.' and '-' when the box doesn't already contain one. Ctrl+V, Ctrl+C and Ctrl+Z reach KeyPress as the control characters '\x16', '\x03' and '\x1a', so they hit that check and get swallowed. I could list each shortcut alongside '\b', but Char.IsControl covers Backspace and every Ctrl combination in one test. That keeps all three filters consistent, and the comments above them need the same update.

Paste can now bring non-numeric text in, because KeyPress filtering doesn't see the pasted content. That gap probably needs its own handling. For the test, I'm adding rows to the existing table in the same form as the Backspace cases: '\x16' on tbDegMinSecNWMinLat, '\x03' on tbENNorth and '\x1a' on tbDecDegNWLat, each expected to pass. Between them these cover all three filter variants.